When the input points straight along the positive M axis (M greater than zero, N exactly zero), no branch sets the direction strengths, so movement in that pure direction comes out wrong. It should give full strength on y and none on x, in both direction calculations.

Both direction blocks use `M >= 0 && N > 0` for the first-quadrant case and split strength by |M| + |N|. Because N must be strictly positive, the case M > 0 with N == 0 falls outside that branch. Unless some other branch catches it, which I still need to check, strengthx and strengthy are probably left unset or stale there. The formula itself already handles this case: with N == 0 the denominator is M, so y gets w (or 1 in the second block) and x gets 0.

I'm adding an explicit `M > 0 && N == 0` alternative rather than loosening the test to `N >= 0`. The looser test would let M == 0 && N == 0 in and divide by zero. The second block does zero both values for that case first, but I shouldn't depend on ordering. Precedence groups the two && clauses correctly without extra brackets. The negative-M axis with N == 0 probably has the same gap in the other branches, and that needs a look. A test should pin down that M positive with N zero gives y = w and x = 0 in the first block, and 1 and 0 in the second.